Two faults in the expenses service. First, generating a tenant's new invoices crashes when the newest charge of a copied type (rent, administrations, utilities or gas) has no value set. It should instead produce the new charge with an empty value, just as the old one had. Second, the monthly charge retries a batch after a failed commit, and a flat processed in the failed attempt can be charged a second time. Each flat must be deducted, and recorded in the deduction history, exactly once per month, even when a database error forces a retry.

Invoice generation picks the newest charge of each type from `costs` with `MaxBy(x => x.CreateTime)`. It copies that charge into a new `ExpensesCreateDTO` stamped with `DateTime.UtcNow`. If no charge of the type exists, it builds a zero-value charge with a placeholder account number instead. The copy reads `actual….Value.Value`, so `Value` is a nullable decimal, and a charge stored without a value throws while the DTO is built. That aborts the whole generation for the flat. Nothing in the logic needs a number there. A charge with no amount should simply stay without one.

The fix is to pass `Value` through unchanged in all four helpers: rent, administrations, utilities and gas. I considered falling back to 0 with `?? 0`. That would invent an amount the landlord never set, and it would hide the difference between "free" and "not yet known". I still need to check that the `ExpensesCreateDTO` constructor takes a `decimal?` for the value, and that the mapping to `Expenses` keeps null. The zero branch passes the literal 0, which fits either way. I also need to drop the sentence in the comment that warns about the throw. The invoice test should give the gas charge a null value and expect the generated gas invoice to carry null, together with the source account number.

The monthly charge is the harder problem. `ProcessBatchAsync` runs the whole batch inside a loop of at most three attempts. The attempts are one second apart, and the third failure is rethrown. For each flat it asks whether a deduction already exists for the current month and year, and skips the flat if so. That check sees only committed history. When the commit fails, the changes from the earlier attempt stay staged in the context: the altered balance and the new history row. On the retry the history check finds nothing committed, so the flat is processed again. A second deduction and a second history row get staged on top of the first, and the next successful commit saves both.

The obvious alternative is to discard the staged changes after a failure and rebuild from scratch. Doing that means reaching into the change tracker through the unit of work, which probably does not expose it. It would also change what the retry means for every flat in the batch. A simpler route keeps the staged work, since it is exactly what should be saved. I will keep a `HashSet<int>` of flat ids outside the retry loop, so it lives across attempts. A flat is skipped when either the committed history shows a deduction or the flat is already in the set. `HashSet.Add` returns false for an id already present, so one call records the id and tests it. The `||` short-circuits, so a flat with a committed deduction is never added, and that does no harm.

There is one edge case. A flat first staged by a failed attempt counts as done on the retry, and the retry's commit is what saves it. If all three attempts fail, the exception still reaches the caller as it does now. I will reword the comment above the loop to say that a flat staged before is skipped, alongside the history check.

The test should force exactly one transient failure on the first history insert. A sequence-driven trigger on "BalanceDeductionsHistories" that raises once will do this. Start a flat with balance 1000 and a rent charge of 500, then call `MonthlyCharge`. The balance should end at 500, and there should be a single history row with sum 500. Without the fix I would expect 0 and two rows.